The mode tests for Conquest and King of the Hill each build their own game host, keep their own list of printed lines and loop over commands by hand. Other test classes do the same thing again, and the player tests keep a private session helper that nobody else can use. Every copy is a bit different, and restarting a scene mid-test means clearing a shared list by hand. The test suite should have one shared way to start a scene in a fresh data folder, run commands and read what was printed, and the mode tests should use it.

Right now the mode tests keep a field `lines` and a `start` helper that builds a `GameHost` with `lines.Add` as its output. The helper starts the scene in `TestHost.newDataFolder()` and calls `execute` for each command. `playToEnd` and `watch` take a `GameHost` and call `execute("wait 1")`, `execute("show")` and `execute("wait 0.25")` directly. The Conquest and King of the Hill rule tests do the same between their assertions. `PlayerTests` has a nested `Session` class doing exactly this: it collects lines, starts in a fresh or given data folder, and has a `run` that returns only the lines that command batch printed. `EditorBattleTests` and the campaign level test each have their own copy as well.

My plan is to make that `Session` a shared test helper and have this class use it. `start` creates a new `Session(scene)`, runs the commands, stores it in a field and returns it. `lines` becomes a property that forwards to `session.lines`, so `playToEnd` and the `shown` lookups keep reading a plain list without changes. The helper signatures change from `GameHost` to `Session`, and every `execute` becomes `run`. `run` returns the new lines, but these call sites ignore that, which is fine.

I could have kept a single `lines` list and passed `lines.Add` into each new session. That would keep the old need to clear it by hand. Having `lines` follow the current session means a restart automatically starts from empty output. So the `lines.Clear()` before the second `start` in the missing-map test can go. Its assertion that "CRITICAL ERROR WHILE LOADING THE KING OF THE HILL MAP!" is in `lines` then checks only the second session's output. That is what the test means, and it cannot be satisfied by text left over from the first run.

One thing I need to check is statics. The rule tests call `ConquestData.Init(...)` and `KingOfTheHillData.Init(...)` before `start`. The missing-map case sets `KingOfTheHillData.mapPrefab = null` before restarting. If constructing the shared session reset the game's statics, those setups would be wiped. From the `PlayerTests` version, the constructor only builds the host and starts the scene. `TestHost.run` is what resets statics, through `GameHost.resetStatics`. I'll confirm the shared version keeps that split. A second thing is that the menu tests run a long chain of commands in `start`. Passing them as one `params` array to `run` keeps them in order, the same as the old loop.

Other files have to move with this. `PlayerTests` drops its nested class and uses the shared one, including `killFirstEnemy`, `player`, `enemies` and `showsWithin` if they move with it. `EditorBattleTests` can build its session in a field initializer. The campaign level test's hand-written fight loop can use a shared fight helper instead of its own `position` parser. The `using` lines in each file need a look once `GameHost` is no longer referenced directly.

For testing, no behaviour of the game changes, so the existing mode tests are the check. Both menu-driven games still have to end with the result text. The ticket counts 30 and 29 after a respawn and the hill timers held in range must come out as before. The missing-map test must still find the error line and no units after a restart, now without a manual clear. That shows the per-session output works as intended.